The generic medical operation service uses vague or misleading local names. Follow-up rows are held in `extendedFollowupInterfaces` when read, in `op` when created, and in `op` again when deleted, where the variable is actually a list. The operation row in delete is called `_mo`. These names make it hard to tell follow-ups apart from the operation itself when reading the transaction code. The wanted result is names that say what each variable holds, matching the same cleanup in the sibling section services, with no change in behaviour.

In this generic service, with type parameters T1, T3 and T4, the read path loads the clinic's follow-ups for an operation into a variable named `extendedFollowupInterfaces` and maps them to `List<T4>`. The create loop maps each incoming follow-up to T3 and names it `op`. It stamps the entity through `Set4C`, sets `MedicalOperationId` and adds it. Then it saves each item inside the open transaction. The delete path fetches the entity and the operation row, which it calls `_mo`. It collects the clinic's follow-ups into another `op` and removes everything in a single `SaveChangesAsync` before committing.

The trouble is only readability. `op` reads like "operation" in a class that also handles a real medical operation. In delete it is even a list, not a single row. `_mo` looks like a field rather than a local variable. `extendedFollowupInterfaces` names a type-level idea, not the data it holds. I rename them to `followups`, `followup` and `medicalOperation`. The create path already has a `medicalOperation` in scope, and in delete `medicalOperation` is declared inside its own method, so there is no clash. The prescription, antenatal and infertility services and the code-number helper get the same kind of rename, so naming stays consistent across sections.

I leave the logic untouched. The per-item save stays, along with the clinic filter on follow-up deletion, the "Data Not Found" throw when either row is missing, and the single save before commit. Renaming locals cannot change EF Core tracking, and it does not change what `Mapper.Map` receives. No public signatures move, so callers and mapping profiles need nothing.

Existing tests of get, create and delete should pass unchanged. It is still worth checking that the get path returns the clinic's follow-ups for the operation. Create should insert every follow-up with the new operation id. Delete should remove only this clinic's follow-ups along with the entity and the operation, and should return false when either row is missing.